The partial class E010_GyoushabetsuControl in K_ESCOMPASS_CLIENT.Model, like several sibling Model and View files, carries a long list of using directives that nothing in the file needs. They come from the BRATEFEN, SYMETEC_COMMON_LIB, K_ESCOMPASS_CLIENT_LIB and K_ESCOMPASS_COMMON_LIB namespaces and K_ESCOMPASS_CLIENT.ViewModel. They clutter the header, produce IDE warnings and tie the file to namespaces it does not use. Clean the imports so only the ones actually used remain, with no change in behaviour.

Right now the header of E010_GyoushabetsuControl imports a lot it does not touch. That includes K_ESCOMPASS_CLIENT.ViewModel, BRATEFEN.Utility.SpreadGridUtil and BRATEFEN.Utility.CmnCtrl. It also includes SYMETEC_COMMON_LIB.DataAccess and several SYMETEC_COMMON_LIB.Misc namespaces, K_ESCOMPASS_COMMON_LIB.DataAccess and .Misc, and a static import of DObjStatusData. On top of those are K_ESCOMPASS_CLIENT_LIB.Misc, K_ESCOMPASS_CLIENT_LIB.View and BRATEFEN.Misc.Utility. This probably happened because the file grew by copy-and-paste from other screens. I'm doing the same sweep across the related Model and View files, so this file is one piece of a consistent cleanup rather than a one-off.

I'm removing only the directives the compiler would flag as unnecessary and keeping everything else: SpreadGrid, DockManager events, K_ESCOMPASS_CLIENT.View, the DataObject namespaces, SYMETEC_KBL_LIB, GC_CLIENT_CUSTOM, K_COLLECTION_COMMON_LIB, Interop and Microsoft.Win32. I'm not trying to tidy ordering or other imports, because that adds noise. The risky cases are extension methods and the static using, since nothing at a call site names their namespace. The XAML-generated half of this partial class compiles with its own imports and isn't affected by these directives. Type-name clashes matter too, because dropping a namespace can change which type a short name resolves to. So the check is a clean build of the whole solution with no new errors or ambiguity warnings, plus a quick run of the E010 screen to confirm nothing resolves differently. No new tests are needed beyond that build.